The bonus calculation routine is hard to follow because several of its working variables have throwaway "tmp" names that say nothing about what they hold. One holds the last month already covered by the employee's saved bonus record, one records whether a usable decree was found for the current month, and one builds the warning text shown when no decree exists. I want these renamed so the code reads by intent, making the month-resume logic and the missing-decree path easier to review and maintain. The calculation, the warning message and the grid output must behave exactly as they do now.

The routine loops over employees in dtKarmand and, unless a saved bonus record is loaded, looks up the latest month of the employee's saved bonus record in the current fiscal year, capped at Current_Index_Mah. That month lands in tmp_mh, which starts at 0 and stays 0 when nothing is found. The month loop then runs from tmp_mh + 1 up to and including Current_Index_Mah, so already-covered months are skipped. Inside, for each month with recorded work, it queries the employee's decrees newest first, and the first one passing all three date checks is loaded into dtsodor_Hokm, setting tmp_chk and breaking out. If tmp_chk is false or dtsodor_Hokm has no rows, a warning is assembled in tmp_xx, shown through MsgBox.ShowMessage, and a single zero row is added to dg.

Nothing here is broken; the problem is readability. The "tmp" prefix implies a short-lived scratch value, but tmp_mh actually controls where the whole month loop starts, and tmp_chk is the deciding flag for the error path. Anyone reviewing the resume logic or the missing-decree branch has to trace back to the assignments to learn what these mean. The existing comments already describe the intent, so the names should carry it too.

I'll rename tmp_mh to mh_Kar, tying it to the employee's saved month, and tmp_chk to Hokm_Found, which reads naturally in the condition "not Hokm_Found or no rows". For the message buffer, tmp_xx becomes str, since it is just the text passed to the message box and lives only inside that block. I'm deliberately not restructuring anything else: the loop bounds, the reset of the variable to 0 for each employee, the break after the first matching decree and the zero-row fallback all stay as they are. Larger cleanups, such as pulling the decree search into its own method, would be tempting given how the code is nested, but they would mix a behavioural risk into what should be a purely cosmetic step.

The main edge to watch is name collisions. C# refuses a local whose name is already used by a local or parameter in an enclosing or overlapping scope, so I need to confirm that str, mh_Kar and Hokm_Found are not already declared elsewhere in this method; str in particular is a common name and may already appear further up or down. A collision with a class field would compile but silently shadow it, so that also needs a look. Every use of each old name has to be replaced, including the reset inside the employee loop and both the declaration and the loop initializer for the month variable.

Since these are method locals, nothing outside the method should reference them, and I don't expect other files to need updates. The separate field accessed as this.i in the decree loop is unrelated and stays untouched; it is distinct from the local i in the month loop, which keeps its name.

For verification, the project must build cleanly. Behaviourally, a test should pin that an employee with a saved bonus record for an earlier month gets calculation only for the following months through the current one, that an employee with no saved record starts from the first month, and that when no decree passes the date checks the same warning text appears and exactly one zero row is added to the grid for that employee.